Saving test history fails hard in two cases. When no session is selected, the reselection step dereferences a null session. When writing the history throws, the exception escapes Save. Saving should tolerate having no selection and should report serialization failures instead of crashing the caller.

Right now Save ends by checking whether `_history.SessionCollection` contains `selectedSession.Id`. If it does not, it adds an empty `TestSession` with that id and name. It then sets `SelectedSession` from the collection and calls `_serializer.SerializeTestHistory(_history)` with no protection. If `selectedSession` is null, reading `.Id` throws before anything is written. The comment also admits that a serializer exception goes straight out of Save. I plan to wrap both the contains/add step and the reselection in a null check. With no selected session, both are skipped, `SelectedSession` is left alone, and we still serialize.

For serialization, I'll catch the exception and send it to `Services.Telemetering.Telemetry.TrackException` so the failure is still visible. Rethrowing or making Save return a status would push handling onto every caller. Tests should cover three things: Save with a null selection writes without throwing, a missing selected session is still re-added and selected, and a throwing serializer is reported to telemetry rather than propagated.